Two faults block the communicator. When ADIF data arrives over the TCP listener, the handler gets a string that still holds most of the XML declaration (only "<?xm" is dropped), so the ADIF is malformed. Rotator commands can only be broadcast to the whole subnet. They need to go to one chosen host when one is configured, for example a rotator on loopback.

Today the listener strips exactly four characters from the incoming XML with Substring(4, ...). That takes "<?xm" and leaves "l version=...?>" in front of the document that tcpIncomingAddMessageEvent receives. The fix is to cut everything up to and including the "?>" that closes the declaration, using IndexOf("?>") + 2. One edge case: if there is no "?>", IndexOf returns -1 and +2 gives 1, so the first character is dropped. That probably still needs guarding, or at least checking against what senders really produce. The existing IsNullOrEmpty check still skips empty payloads.

For PSTRotator, _pstRotatorEndpoint is always IPAddress.Broadcast on PortPstRotator. I want an optional PstRotatorAddress app setting that names a target host, and broadcast stays the fallback when it is absent. I'm keeping this in the configuration file, not in ProgramConfig, so saved configs keep working. IPAddress.Parse throws on a bad value, and the surrounding catch probably only logs it. So the app.config entries, for example for loopback tests, still need a look. A test should send an ADIF message with a declaration and check that the handler gets text starting at the document. A second test should bind a loopback UDP listener and confirm it receives the rotator datagram.